Direct Shipment in the Materials Manager is launched from the stock-item action buttons. It ships against the chosen stock rows and has no tie to a requisition. That is the wrong place for it. A direct shipment fills a requisition line: the parts are received and issued to the line's work order, group project or service request, and the stock on hand does not move. Direct Shipment should be started from the requisition lines instead. The resulting DIR transaction should charge the requisition's work order and count the shipped quantity as issued on the line.

Today OpenAction takes the action name from the button ID. For "DirectShipment" it calls the child applet with the selected stock grid rows and the stock area. Every other action gets a list of stock keys taken from gcKey. OpenFulfillment handles the "btn…Lines" buttons. It passes the selected requisition lines, the stock area, a true flag and the instance ID to "MaterialsManager" + action + "Applet", and the doc comment says only that it opens the action's applet to fill the chosen lines. So a direct shipment launched from stock items knows nothing about which line it fills. The issue side in AddDirectShipment then has no requisition to take the work order from.

I'm moving the DirectShipment branch out of OpenAction and into OpenFulfillment, ahead of the generic call. That branch calls MaterialsManagerDirectShipmentApplet with the selected lines, the stock area and the instance ID, without the flag. Direct shipment only fills lines and is not replenishment. I could have added a parameter to the generic call, but a separate branch keeps the Receipt path exactly as it is. Once the branch is gone, OpenAction has no DirectShipment special case, and that action would fall through to the stock-key list. The form should probably no longer expose a DirectShipment stock-item button; that needs checking.

On the transaction side, AddDirectShipment now loads the line when it has only the line key. If no work order, group project or service request is set, it copies them from the requisition. After a successful update it adds the quantity to REQLN.QTYISS and sets STATUS to 'I' once the issued quantity reaches QTY. A test should start from btnDirectShipmentLines on a requisition line with WONO 5 and save a unit cost. It should then check that the DIR row carries WONO 5, the line's QTYISS becomes 1, and the stock on hand is unchanged.